Casts that do nothing clutter the code across the StarChef UI classes. Examples are tag arithmetic wrapped in int and then uint before a child lookup, and render elements recast to types they already are before gameObject is read. They make the code harder to read and trigger redundant-cast hints. Clean them up across the project without changing any behaviour, including the in-app offer's rotating sparkle animation.

In UpdateSparkleAnimation the tag is built as the int value of ID_OFFER_IAP_LINE1_SPRKL plus mSparkleIndex, then cast to uint before ChildWithTag is called. The same pattern runs twice: once to hide the current line and once to fetch the next one after mSparkleIndex advances modulo 5. The parent's scene is reached by casting GetParentElement() to MonoBehaviour before reading gameObject. Other call sites in the project pass plain ints such as 15096, and mPreviousTab with no cast, to ChildWithTag, and read gameObject from GetParentElement() with no cast. So the lookup probably accepts the int sum directly, and the parent element probably already exposes gameObject. That makes both casts noise. mSparkleIndex stays between 0 and 4, and the base tag is presumably positive, so the looked-up value is the same whether it goes through uint or not. I'll confirm which ChildWithTag overload the int argument binds to, so the lookup behaves as before.

I drop the casts rather than adding helpers, because the goal is pure cleanup. The same sweep covers the other files: the CRenderScene casts around CurrentScene(), the self-cast of a CAnimation, and the int casts on kSCDialogEntityCollection and itemList.Count. A check should pin down that the sparkle still hides the previous line, shows the next, and wraps after the fifth. The project should also build with no new warnings.